The repository test suites prepare their tenant-scoped test data through a fixture helper named StoreAsync. That name reads like a persistence operation under test, not like test setup. It blurs the arrange step with the behaviour being checked. Rename the helper so the tests say plainly that they are seeding data, and update every test class that uses it so the suite keeps building and passing.

Every repository test class follows the same pattern. It calls _fixture.StoreAsync with a tenant id and a factory that returns an array of entities, once for tenant A and often again for tenant B. Afterwards it runs assertions inside _fixture.WithUnitOfWorkAsync. In this class that covers Job, Staff, Salary, PayItem and StaffAnnualCost for tenant A, plus a same-named Staff and Salary for tenant B. The helper's job is arranging data, and "Store" collides in meaning with the repository operations the tests exercise. I'm renaming it to SeedAsync. I'm not adding a second alias, because keeping both names would leave two ways to do the same thing.

This is a pure rename. The tenant argument, the factory delegate and the entities stay exactly the same. The fixture definition has to change, and so does every caller: the approval, bunk/room/building, student/class, referral, "other" and rule test classes, plus any I still need to grep for. Nothing new needs a test. The existing tenant-isolation assertions should pass unchanged, and that is enough to confirm behaviour stayed the same.